On the auto-debit flow, when the user opens the biller category page from the "please select" field, the busy indicator goes off before the categories appear. The page briefly looks idle and empty. The indicator should stay on from the moment the page opens until its category list has actually been filled.

Today the load method on BillerCatePage fetches the categories and then hands the list update to Device.BeginInvokeOnMainThread, because the list view is bound to BillerCategory_Contents. IsIndicatorRunning is cleared in a finally block. That block runs as soon as the update has been queued, not when it has run. So the spinner stops while the list is still empty, and the categories land a moment later. Clearing the flag in the finally can't be ordered after queued main-thread work. I'll move the reset to the start of the main-thread callback, so it happens in the same step that fills the list or sets IsNoData. The exception path no longer reaches that reset, so whether the indicator gets cleared when the fetch throws still needs a look.

The test walks the flow through the terms page and the account pick, then taps apply_autopay_please_select. It hooks Application.Current.ModalPushing to record that the page is busy and its contents are empty at the push. After "Utilities" shows, it asserts the indicator is off.